Tapping a machine's on button again while it is still lowering seems to trigger its action a second time, for example playing the hit effect twice. A second tap during lowering should be ignored, so the effect fires once and the machine's state stays consistent.

The Stage helper in CutSliceTests runs the belt button, then taps onbtn1, onbtn2 and onbtn3, waits 3, and taps them again. It never checks what a quick double tap does. The behaviour I want is that a second click on a machine that is still lowering is a no-op. I pin it down in the test by splitting out onbtn1: click, wait 0.5, click again, and assert that the output of that sequence contains exactly one "effect hit1". Half a second is meant to land inside the lowering window, which is probably shorter than the existing 3-second wait. I then finish loading the other two machines as before, so the rest of the staging and the sixteen-piece feeding loops stay unchanged.

The fix itself lives in the machine code, which probably needs a guard that ignores taps while a machine is moving. I still need to look at that code. A related duplication check belongs in RuleTests: after loading both scenes, exactly one object named bgsound should exist.